Ampere EV vehicles do not stream their custom PIDs (the S283 and S30 ones, among others). None of the supported cases produce any output. Even if they did, the speed line would lack its leading "$", so the receiver would probably not recognise it. These readings should stream like any other PID.

Each supported case in the switch sets `length`, `a` and `b`. None of them marks the PID for processing, though. The block that builds `commandList` and sets `success` is probably gated on `processPid`, which likely starts out false. So the case values are computed and then dropped, and the method reports failure for PIDs it claims to support. The fix is to set `processPid = true` in each supported case rather than flipping its default. Unknown PIDs should still fall through with nothing built and no success.

The formatted string given to `SerialSendFormattedString` is also wrong. It starts with "GDS{port}", while the other messages probably begin with "$". I'll change it to "$GDS{port}, ,%f, ".

A test should check that each supported PID produces a command list ending in `PerformMathOperation` with its `a`/`b` and a string starting with "$GDS". It should also check that an unsupported PID produces none.